When the lab sends a document that cannot be signed, for example a corrupt PDF, the lab is not told it failed. It never receives the ReceivedFailed status for it. A signing failure on a lab-delivered document should come back to the lab as ReceivedFailed, so the lab knows the document was not signed and can act on it.

Today, when signing an item throws and the item is a RemoteSignatureFileSource, the catch block calls SetStatusToFailed with the item's name. That method strips the extension and tries to parse the rest as an integer document id. A lab document keeps its real file name, such as kaputt.pdf, so the parse fails and nothing happens. The feedback entry keeps its old status and the lab never hears of the failure. The remote source already knows its document id, so I pass that id straight through and look up the matching FeedbackInfos entry with Single. Guessing the id from the file name is fragile. The captured local itemName then has no use left and can go.

For the test, I start the loopback lab server with a sender whose data folder holds a file that is not a PDF. I run the QES signature with the test eHBA card, then read the lab's output. The test should pin down that the lab logs document 1 with its name and the status ReceivedFailed. A file whose name is not numeric is the exact case that used to fall through.